The bullet's collision and area-damage code is harder to read than it should be. The collided entity is called "killed" even though a hit does not have to kill it. The damage dictionary is called a hash table. Each damaged node is cast to the event-handler interface before it is notified. I want clearer names and plain calls, with no change in behaviour.

Today `OnCollision` stores `skin2.Tag` in `killedEntity` and passes it to `KillBullet` as `EntityNode`. That name claims the target dies, but all we know is that the bullet hit it. I'll rename it to `hitEntity`. The damage package is a `Dictionary<string, object>` holding "Node" and "Damage", but it is named `hashTable`. The melee attack action already calls the same package `args`, so I'll use that name here too. Before sending `TakeDamage`, each `entityNode` is cast to `IGameEventHandler`. I'll call `OnEvent` on it directly.

That only compiles if `EntityNode` exposes `OnEvent`, which I still need to confirm. A direct call also turns a possible runtime cast failure into a compile-time check. The melee action and the grenade use the same cast, so they change with this, and their `IGameEventHandler` imports can go. The comment about the shared argument table stays. A test should pin down that a hit still ends the bullet once even when the tag is not an `EntityNode`. It should also check that targets in range still get `TakeDamage` with the same "Node" and "Damage" values.